Connecting a detected hearing aid through the connect manager can fail when only one side is in the connection state. The other side's entry is then null, and setting its communication status throws. A one-sided connect should complete and report the connected instrument's status instead of crashing.

After the HAL connection, the connect flow sets connectionState.Left.ConnectionStatus and connectionState.Right.ConnectionStatus from the requested side action: Connected if the action is Connect, otherwise Disconnected. Both writes assume each side object exists. When only one instrument is assigned, as with a left-fitted device and nothing on the right, the other side is probably null. The write then throws before MakeConnectlistCopy and the Telriria programmer log update run, so the whole connect fails.

I'll use null-conditional assignment on each side. That skips a missing side and leaves the status logic for present sides as it is. A side with no state object has nothing to report, so the skip is enough. Null-conditional assignment needs a recent C# language version, so the project's LangVersion needs a look. An end-to-end test should fit and detect a left-only instrument, connect over WiredSerial, and expect the MainCommunicationConnection status.